Loading the audit settings for a facility fails whenever one of the audit flag columns (Is_Audit_Trail_Required, Is_Audit_From_Null_Transaction, Display_Audit_Reason) holds NULL in the returned row. The conversion throws instead of producing a setting. A NULL flag should simply mean the feature is off, so facilities with unset flags still load and behave predictably rather than raising an error to the caller.

Right now, after ExecuteDataSet returns a non-null set whose first table has at least one row, I read three columns from Rows[0] and pass each straight to Convert.ToInt32, comparing the result to 1. When a column value is DBNull, Convert.ToInt32 throws, probably an InvalidCastException, and that aborts the whole lookup. So blnIsAuditTrailRequired, blnIsAuditFromNullTransition and the audit-reason flag never get set. The existing comment says a missing Display_Audit_Reason column should throw. That is about the column not existing, which is a different case from a NULL value, and I am not changing that behaviour.

The fix is to check each value against DBNull before converting and treat NULL as false. Using && short-circuits, so the conversion never runs on a null value. I could wrap the reads in try/catch, but that would also swallow the missing-column error the comment says must propagate, and it would hide other bad data. Checking DBNull is narrow and explicit. Any other non-null value still goes through Convert.ToInt32, so only a value that converts to 1 means true. Tests should cover each flag separately as NULL (result false, no exception), 1 (true) and 0 (false). A separate test should confirm that a missing Display_Audit_Reason column still throws.